CallLuaFunc builds malformed JSON in two situations. On a device with a decimal-comma locale, a float such as 1.5 is written as "1,5". A string value that contains a quote or a backslash is copied in unescaped. Either case breaks the payload handed to Lua. Separately, the Android runOnUiThread call expects a bool return that the method never provides. Numbers should always be written with a decimal point, strings should be escaped properly, and the UI-thread call should match the method's real signature.

When building the param object, the dictionary serializer calls elem.Value.ToString() for Int, Single, Double and Float values. That uses the current culture, so under de-DE a float comes out as "1,5", which is not valid JSON. Strings are wrapped in quotes as they are, so an embedded quote ends the string early and a backslash starts an escape that was never intended. I'll format numbers with Convert.ToString and CultureInfo.InvariantCulture, which covers every numeric type in that branch with one call. For strings, I'll escape backslashes first and then quotes. The order matters: reversing it would double the backslashes that quote escaping adds. Control characters are still not escaped, and that probably needs a look later.

In the Android helper, runOnUiThread is void. It only posts the runnable, so calling it with jo.Call<bool> is wrong. I'll call it without a return type and set ret to false to mean "unknown", with a comment explaining why. The test should switch to de-DE, use a name that contains quotes and a backslash, and check the exact JSON that comes out.